In the in-game output console, clicking one of the "All", "Warn+" or "Errors" filter buttons can make Unity log GUI layout errors, and the entry list can draw incorrectly for that moment. Switching filters should update the list cleanly, with no errors.

Right now the filter buttons write `filterLevel` partway through `OnGUI`, and a few lines later the entry loop reads `filterLevel` to decide which `entries` to skip. IMGUI runs a layout pass and then handles the later event against that layout. If the click changes the level inside the event that handles it, the entry loop in that same event draws a different number of lines than the layout pass counted. That mismatch is the likely cause of the layout errors.

My fix is to copy `filterLevel` into a local before the button loop and filter by that copy. The new level then applies from the next event, whose layout pass sees it from the start. Deferring the whole rebuild would be heavier than needed. The button highlight still reads `filterLevel` directly; that only swaps a style, so I'll leave it. A test should click each filter with mixed log types present and confirm no layout errors and the correct list on the following frame.